The report filter's "not equal" comparison treats nulls differently from column to column. Filtering ACTUAL_PRICE by NotEqual keeps rows whose value is null. Filtering PRICE or DAMAGE the same way may silently drop those rows, depending on how the query is translated to SQL. Users expect a row with no value to count as differing from the filter value on every column, so results should be consistent and predictable.

In the ACTUAL_PRICE NotEqual branch, the predicate already ORs the inequality with an explicit check that ACTUAL_PRICE is null. So a null actual price counts as "not equal" and survives the filter. The PRICE and DAMAGE NotEqual branches compare only with !=. Under SQL three-valued logic, a null column compared against a value yields unknown, and the row is excluded unless the provider adds its own null compensation. The existing comments already flag that this depends on the translation. The result is that the same filter behaves differently per column, and it may change with provider settings.

I am aligning PRICE and DAMAGE with the ACTUAL_PRICE pattern: keep the != test and add an explicit "|| column == null". I prefer this to relying on provider null semantics because it states the intent in the query itself and holds whatever the translation does. The comment in the ACTUAL_PRICE branch currently says PRICE and DAMAGE differ, so it needs rewording to say they behave the same. The other comparisons (Equal, LessThan and so on) are left as they are. Tests should cover NotEqual on PRICE and DAMAGE with rows where the column is null, equal to the filter value, and different from it. Null and different rows should be returned and equal rows excluded, matching ACTUAL_PRICE.